A fund activity that arrives in the activity configuration reply never shows its page. The activity window stays empty for it, so the join cost and the per-level diamond rewards are not visible, and the player cannot join the fund. Recharge bonuses have the same problem. The configuration carries these activities under the same numbers the city activity list uses, 1010 for the fund and 1101 for the recharge bonus, but the client does not recognise them under those numbers. The fund page should appear from the reply, show its cost and rewards, and let the player buy the fund's item by joining.

The `PBActivityType` enum gives `FUND` the value 6 and `RECHARGING_BONUS` the value 19. The pages read activities under other numbers. The city list in the recharge test already sends `actitityType` 1101 for activity 5, and the sign-in activity is identified by 1023, a number in the same range. So when a configuration arrives with type 1010 or 1101, nothing matches, and the fund page never fills in. The existing recharge test only passes because its config entry says type 19, a number the city list never uses for that activity.

One fix is to translate the small enum values to the page numbers wherever an activity is shown. I would rather make the enum carry 1010 and 1101 directly, matching the sign-in, so there is one number per activity type and no mapping to keep in sync. I will keep the `ProtoEnum` `Value` attribute and the C# value identical, so protobuf deserialisation of incoming configs yields the named members. I will also add a short comment on the enum explaining why these two members break the small-integer run. Code that compares against `FUND` or `RECHARGING_BONUS` by name follows automatically. Any place that uses a bare 6 or 19 for these types still needs a look.

The recharge bonus test has to change so its config entry says type 1101, matching its city entry. Otherwise it would describe an activity the client no longer knows. Its assertions about rule 51, the 10-diamond cost and the reward frame stay as they are.

A new test should log in with a type-1010 activity that has two rules. The first rule carries the join cost in `value3` ("20"). The second rule carries a 100-diamond reward at level 10. After pressing `ActivityMsg`, the test should check that the `ActivityFrame` shows `JoinFundCost` as "20" and a `FundItem` whose `RewardMojo` reads "100". Pressing `JoinInFund` should then send a `g_itemBuy` request for gid 50000046. That pins down both the display and the purchase. The second rule has no cost, and the first has no rewards, so the page must not mix the two.